When the window leaves the "continue" display mode, the title bar, window buttons, help button and status bar keep the continue-mode colours. They should return to the current skin's normal window colours, so the window looks the same as it did before it entered continue mode.

The handler that runs when continue mode ends already restores the visible parts. It shows rtlogo, collapses sp_continuenmae, shows convertToolBar and every entry in bt_Browsers. The brushes, though, are set from the continue-mode resources. TitleFuncBtnContinForeground goes to MinWind.WindowButtonBrush and btnHelp.Foreground. WndButomTitleContinBackgrund goes to gridStatusBar. WndTitleContinueBackground goes to both title brushes. So leaving the mode never undoes the colours that entering it applied.

I'll point these back at the skin's general resources. The foreground brushes use WindowForeground, and the status bar and both title brushes use WindowBackground. I keep TryFindResource so the lookup follows whichever skin is loaded, instead of caching brushes or hard-coding colours. One edge case remains. If a skin lacks one of these keys, the "as Brush" cast yields null and the element loses its brush, so I still need to check that every skin defines both keys. A test should toggle continue mode on and then off, and check that each of the five properties equals the skin's normal window brush.